Two market-evolution tests are flaky. After buying an evolution, they wait a fixed 2.5 seconds and then assume the new market is already running. When the transition is slower, they pick up the old or a null model. The customer test can also hit the kernel's inactivity limit while nobody touches the game. The tests should reliably wait for the evolved market before going on.

Right now both tests call BuyEvolution, then host.Wait(2.5f), then read gameplay.GetMarketModel() and start setting money on it. The fixed pause is a guess. If the evolution transition takes longer, GetMarketModel() still returns the old model or null. The next LevelUpGenerator or BuyEmployeeToGenerator call then works on the wrong market, or throws. I'll capture the current model as old and use host.WaitUntil with a 30-second cap. It checks that GetMarketModel() is no longer the same reference as old and is also non-null. A null check alone would not do, because the old model is non-null and would pass at once. The assert message "the evolved market never started" makes a timeout clear, instead of leaving a confusing failure further down the test.

The first test also waits up to 60 seconds for a customer, then for the evolution, with no input the whole time. The kernel's inactivity timeout could probably cut in during that. So I set host.KernelSettings.maxInactivityDuration to 1000 for that test only. I should check that this setting is read live and not only at startup. The test should pin down that the model after evolution is a new instance, and that customers pay again in it.